The book-to-night test re-registers Scene_Night with its own builder that adds a global volume, so the test runs a scene that differs from the real one. The test should use the actual Scene_Night as the example scenes define it. That way the vignette fade is checked against what players really get.

Right now BookPagesRevealAndAClickOnTheArtworkLeadsToTheNight starts Scene_Desk and then calls EngineHost.RegisterScene for "Scene_Night" with a lambda. The lambda runs NightScene.Build() and, if FindObjectOfType<Volume>(true) finds nothing, it creates a "Global Volume" GameObject with a fresh VolumeProfile. The comment says this is so the vignette has a profile to fade in. The override means the test passes even when the real night scene has no volume, which hides the very thing it should catch.

I want to delete the override and let the test load Scene_Night through whatever ExampleScenes already registers. This probably relies on the real night setup now providing a global volume with a profile. I still need to check that before I trust the test. If it doesn't, the vignette assertions later in the test should fail loudly, and that is the point. Nothing else in the test should need to change. The clicks, EngineHost.Run and the page checks stay the same.